When a machine is resolved by name only, with no address supplied, resolution fails with a null reference instead of working. Name-only input should go through the system-info query and the error-53 classification using the name, so that callers get a normal result or the proper resolution error.

When only a name is given, `_address` is null. The system-info step turns it into a string by calling `this._address.ToString()`, and the existing comment already admits that later code relies on `_address`. So a name-only lookup throws before it reaches the workstation query. The error-53 branch has a similar problem. It checks whether `_hostEntry.AddressList` contains `_address` by calling `_address.Equals(address)` inside the lambda. With a DNS entry present and a null `_address`, that throws too. The other option is to compare with `address.Equals(_address)`, which would not throw, but it would return 101 ("DNS addresses don't include ours") in a case where we never had an address of our own.

My fix is to treat a null `_address` as "no mismatch possible" in that branch, so it falls through to 102. For the query, I fall back to `inputName` via `?.ToString() ?? inputName`. I still need to confirm that `inputName` is in scope and is non-null there.

Tests should pin down two things. A name-only resolution should reach `RunAs` with the name. Error 53 with a DNS entry but no address should yield 102, not 101.